The shared "processing" helper does nothing today. Both the show and hide calls are empty, so the message text is thrown away. The validator windows call it around slow validation runs, and the user sees no sign that work is going on. I want a small window with the given text to appear right away and stay visible while the work runs. A second call should change its text, and hiding should close it. Hiding when nothing is shown should stay harmless.

WaitProcessingDialog.ShowProcessingMessage(string) and HideProcessingMessage have empty bodies, so callers such as Form1's validate button get no visible effect. The parameterless overload's body still needs a look. It probably forwards to the string overload. The callers do their work synchronously on the UI thread, so nothing pumps messages between show and hide. ShowDialog would block the caller, and a form that is only shown might never paint. So I will keep one static Form, create it lazily, show it modelessly and call Refresh after setting the text. That makes it paint at once. A plain Form with a single docked Label is enough; a separately designed form class is more than this needs. The window is a fixed tool window with no control box, centred on screen.

For edge cases, a repeat call while the window is open only updates Controls[0].Text, so no second window stacks up. Hide closes the window and clears the field so the next show builds a fresh one. Hide with nothing open does nothing. The static field is shared process-wide, and the tests disable parallelization, which fits. The bulk tests close every open form other than the main one on a timer. That will probably catch this window as well, and the field would then point at a closed form, so this needs checking. Tests should pin down four things: show adds exactly one open form carrying the text, a second show changes the text without adding a form, hide removes it, and hide alone throws nothing.